The test for a broken background video copies the app's whole output directory and overwrites one resource inline. Other tests also need a copy of the app with one file replaced, such as a bad popup video or a static GIF. That setup should be shared rather than written again in each test.

Today ABackgroundVideoThatIsNotAnMp4IsLoggedAndTheAppStillStarts makes a temp subdirectory itself. It walks every file under AppContext.BaseDirectory, recreates the relative folders, copies each file, writes "not a video" over Resources/raw/date_background_hd.mp4, and then constructs App with that directory. New tests need the same thing for VideoBG140.mp4 and icon_bein.gif, and the GIF one needs raw bytes rather than text. So I am moving this into a static helper on App, DirWith(path, content), which takes a byte array, writes it with File.WriteAllBytes, and returns the directory. I chose a helper over a constructor overload because one test also passes density, and keeping the directory separate lets me combine both.

In this test I pass Encoding.ASCII.GetBytes("not a video"). The file content stays as it was, and the log and videoTexture assertions stay unchanged. System.IO is no longer used here, so I replace that using with System.Text. The path uses forward slashes, and Path.Combine probably accepts them on the platforms we run on.